Equality operators across the generated JScript server scripts are built with a bare magic number, 53. Nobody reading the code can tell which comparison it selects. The comparison should say in its own text that it is JScript loose equality, and behaviour must not change.

In this file, codeSiteEquality is built as new Microsoft.JScript.Equality(53). The constructor takes the token code of the operator. 53 is presumably the value of the loose == token, but the literal hides that. A reader can't tell it apart from !=, and if the enum values ever shift, the mismatch would be silent. The same literal appears in many sibling files. The fix is to pass the enum member, cast as (int)JSToken.Equal. I use the short JSToken name here to match files that already rely on a using for Microsoft.JScript. That using still needs checking, or I should fully qualify the name as other files do.

I prefer the enum to a local named constant. The enum is the library's own definition, so there is no second copy of the value to drift. I should confirm that JSToken.Equal really is 53. Otherwise a comparison like the codeSite test would quietly start doing a different check. A test should pin this down: the site-code comparison should still match a value against an equal value of a different CLR type under loose equality.